The order verification screen no longer builds against the updated scanner service models. The order-status enum now uses the API's own value names, and the placeholder that means "don't change the status" is now named after the API's `false` value. This screen still uses the old placeholder name. It needs to build again with no change in behaviour: when no status change is configured, no confirmation question appears, the change step is cancelled, and the verified order is still sent to the printer.

In the verify-order view model, `OrderStatus` is compared against `SetOrderStatuses._` in four places. The first is the guard that asks the staff member to confirm when the order already has the status this screen applies. The second is the branch after `Helper.DeleteVerifySave()` that sends the order to the printer when no status will be changed. The other two are the branches in the callbacks that call `ChangeCallBack(CallBackTypes.Cancel)` and return early. The `SetOrderStatuses` members have been renamed to the strings the API uses (`packed`, `ready`, `finished`, `on_order`), and the "no change" member is now `false`. So `_` no longer exists and this file fails to compile.

`false` is a C# keyword, so I reference the member as `SetOrderStatuses.@false`. I could add a `_` alias to the enum to avoid touching callers. I won't, because two names for one value would blur serialization and hide the fact that the model follows the wire names. I also want to drop the `Sql.Helpers` using, since nothing in this file seems to need it. I still need to check that removing it doesn't break anything, because `Helper.DeleteVerifySave()` has to resolve through some other namespace. Callers have to move too. The orders menu used to open verification with `Returns` and now passes `@false`. As a result, that entry probably goes through the print-after-verify path instead of a status change, and that is worth confirming on purpose.

A test should check two cases. With `OrderStatus` set to the no-change value, no question is shown even if the response status matches, and both callbacks cancel and return early without changing the order. After verification, printing is attempted. With a real status such as `packed` that equals `response.result.status`, the confirmation question is shown.